The app-wide settings singleton is called `CybeTor`. The name says nothing about what the class holds: the logged-in state, the employer base URL, the group code, the support email options, the IoC container and similar values. New contributors cannot guess where settings live, and code that uses it reads badly. We want the singleton to have a clear name that says it is the application's settings, used the same way in the shared core and the Android project. Behaviour must not change: every value read or written today is read or written the same way afterwards.

In this support-email helper, `Recipients`, `Message` and the method that builds the user-addressed recipients all read from `CybeTor.Instance`. They use `CcSupportEmailEnabled`, `SupportEmailReplyAddress`, `GroupCode`, `UserName`, `EmployerOrganization` and `ProgramName`, and `Message` resolves `IDeviceInfo` through its `IoCContainer`. Nothing here is wrong as logic. The only problem is that the name `CybeTor` is unclear, so I am renaming the type to `AppSettings` and keeping `Instance` and every member name as they are. A pure rename keeps the risk low. I considered splitting the singleton into smaller services or injecting it, since `IoCContainer` already exists. That would be a wider change mixed into a naming fix, so I leave it for later.

The rename reaches well past this file. The employer code that sets `CcSupportEmailEnabled`, `SupportEmailReplyAddress`, `IsSSO` and the sign-in URLs needs updating. So do the Android startup code that checks `Instance?.IoCContainer == null` before `KickOffIOC`, the cache and version logic around `CurrentVersion`, and the web view that uses `IsLoggedIn`, `EmployerBaseUrl` and `InjectProperties`. I also need to rename the class declaration itself and any other uses elsewhere in the project. An IDE-wide rename catches these better than a text search.

A few details must survive unchanged. The null-conditional `Instance?` check has to stay as it is, so that registration still runs only once while the process is alive. The two support-email conditions in this helper, the redirect in `Recipients` and the CC in the user-recipients method, must still use the same test. Their logic stays exactly as it is. The compiler is the main check that nothing was missed. A test should confirm the behaviour is the same. With `CcSupportEmailEnabled` true and a non-blank reply address, `Recipients` returns only that address under To. Otherwise To is the default support address. The CC rule should follow the same condition.